The corps "preparing" panel reads its member roster from CorpsDataManager.corpsMemberList. The other corps panels are being moved to the manager's current member list, so that collection is no longer the one being kept. As a result, the preparing panel can show a stale or wrong member count and member grid. It should use the same roster source as the rest of the corps UI, so that the count and the grid during the forming period match the real membership.

Right now the preparing panel uses CorpsDataManager.corpsMemberList in two places. The first is the "left/member_num_txt" label, which shows Count minus one (leaving out the creator) against the corps_prepare_member_count config value. The second is the loop that fills m_memberListDataGrid with every member whose id is not m_corpsData.creator_id. The related panels, PanelCorpsManage in particular, now read CorpsDataManager.m_MemList1 for their grid and count. If this panel keeps the old field, it reads a list that probably no longer gets updated, and the two views drift apart. The fix is to point both the count and the loop at m_MemList1. I'm not adding a wrapper or copying the list, because PanelCorpsManage already reads the field directly and staying consistent with it matters more.

The filtering and the minus one are unchanged: the label subtracts the creator and the grid skips the creator_id entry, so the two should still agree. The minus one does assume the creator is in the list. If m_MemList1 is empty, the label shows -1, just as it would with the old list. I still need to confirm that m_MemList1 holds p_corps_member_toc entries with an id field and that it is filled before this panel's show/refresh runs. A test should check that, with a creator plus N members, the label reads N over the config cap and the grid holds exactly those N members.